The scripting tests have no case showing that a script can ask a robot whether its transformation is enabled. When the machine data do not disable it, a script should get back true without errors or an exception. This needs pinning down for the machine-data feature.

The test class already runs scripts against the controller through this.Run and checks the returned IScriptSubmissionExecution. For machine data (151, "mada") it is missing the positive case: a kinematic machine whose "Mada/Krc/TrafoDisabled" property is false should report its transformation as enabled when a script calls GetTransformationEnabled on Solution.Cell.Controllers.First().Machines.First(). I add a fact that takes the single IKinematicMachine among the controller's ActiveDevices and creates that property on its PropertiesRoot with the value false. It then runs the script and asserts that Errors is empty, that Exception is null, and that ReturnValue equals true.

I set the property explicitly rather than rely on a default, so the test states its precondition. I also assume the first machine in the script's view is that same kinematic machine. That probably holds when the controller has a single machine, but it is worth checking. A test for the disabled case with true could follow the same pattern.